The ExportToPDF constructor has a parameter misspelled as "calulatorName". The name shows up in IntelliSense and in any named-argument call, so it looks sloppy and is confusing. It should be spelled "calculatorName" to match the field it fills, with no change in behaviour.

The ExportToPDF constructor takes the calculator's name through a parameter spelled calulatorName. It assigns that value to the readonly field _calculatorName, and the field is already spelled correctly. The typo is only cosmetic at runtime. It still matters, because the parameter name is part of the public surface: it appears in tooling, and a caller that uses named arguments would have to write the misspelled name. I am renaming the parameter and its single use in the assignment. The field, the other parameters and everything else in the constructor stay the same.

The one real risk is a caller that passes calulatorName: as a named argument. That call would stop compiling after the rename, so I need to search the project for it. Positional calls are unaffected. No behavioural test is needed. A successful build and a call site that still produces the same PDF header are enough to confirm the change.